In the scheduler, call items get matched to a calendar date by day of year alone. A call on the same day and month in another year is treated as the same day. Matching should use the full calendar date so calls from other years are never grouped or attached.

Right now the check for call2__v items compares item.CurrentDate.Date.DayOfYear with calendarItem.CurrentDate.Date.DayOfYear. The existing comment says this is fine only if the list covers one visible range. That assumption breaks whenever the data spans more than one year. Across years it also breaks for dates after 28 February, because day-of-year numbers shift in leap years. The fix is to compare the two DateTime values' .Date parts directly. That keeps the time of day out of the comparison, which matches what the DayOfYear check ignored, and it adds the year. I'll rewrite the comment so it says what the check actually does.

The same DayOfYear pattern shows up in two other scheduler spots. One gathers appointments from GroupedDayViewData, and the other attaches activities to call results. Both get the same change so every place agrees on what counts as the same day. The unchecked cast of ItemData to MCall stays as it is. A test should check that a call on 5 March of one year does not match 5 March of another year, and that two calls on the same date at different times still match.